The Npgsql provider tests read JSON payload columns in a roundabout way. They select command_details, result_details, error_details and event_details as text. Then, in C#, they parse each value with JsonDocument just to pull out one property such as Text or Message. This adds a System.Text.Json dependency and a parsing step to every assertion, which makes the tests noisier than they need to be. I want these assertions to read the single field they care about and compare it directly as a string. The tests should still check the same values.

Today several tests in the Npgsql provider test suite select a jsonb column cast to text, for example command_details::text from commands_pending, result_details::text from commands_success, and error_details::text from commands_error. Each of these tests then casts the returned object to string, runs JsonDocument.Parse on it, walks to RootElement.GetProperty("Text") or GetProperty("Message"), and calls GetString before comparing. The logs_command check in the logger test works the same way, and so do the event tests in the sibling file against logs_event and published_events.

Every one of these assertions needs exactly one scalar property out of the stored document. Fetching the whole document and parsing it client-side is indirect. It also forces a using System.Text.Json in each file for that one purpose. Postgres can already hand back a single field as text through the ->> operator.

So I'll change each select to pull the field directly. That means command_details->>'Text', result_details->>'Text', error_details->>'Message', and event_details->>'Text'. The assertions then compare the row value against the expected string, such as "first"/"second", "OK", "no text to run", "replaced" and "hello". After that, nothing in either test file uses JsonDocument, so I'll drop the using System.Text.Json. I considered adding a small helper that wraps the parsing, but that keeps the client-side round trip and only hides it. Letting the database extract the property is shorter and puts the projection next to the rest of the SQL.

There are a few edge cases to think about. ->> returns text, so Npgsql should give back a string, and Assert.Equal("OK", success[1]) should compare a string with an object by value. For the sequence assertion, I'm comparing a string array with rows.Select(row => row[2]), which is an IEnumerable of object. I need to check that xUnit resolves this to the collection overload and compares the elements by equality rather than by reference. The existing object-array comparisons in these tests suggest it does. If a property were missing, ->> would yield null and the assertion would fail with a clear mismatch, much as GetProperty would have thrown before. The property names are case-sensitive, so 'Text' and 'Message' must match how the serializer writes them. The old code used the same names, so this should be consistent. These changes assume the columns are jsonb or json; that still needs a look, though the previous ::text casts and GetProperty calls probably imply it.

The other assertions stay the same: command_id, command_name resolved via Type.GetType, environment_name, the logs_command ordering and has_failed values, and the event id, command id, ordinal and environment checks. Only the payload column and its comparison change in each query.

The tests should keep pinning down what they checked before. That means the serialized payload carries the right Text for queued and replaced commands, success results store Text "OK", error details store Message "no text to run", and logged and published events store Text "hello". The difference is that the check now happens at the SQL level instead of through client-side JSON parsing.